The row header index cell shows a number one less than its own row. Row 3 reads "2", and the first data row under the header reads "0". It should show its actual row index, so the first data row reads "1" and numbering matches the grid's rows.

Right now the DisplayText getter of the row header index cell returns Row - 1. A comment explains this by assuming a single header row sits above it, so row 1 shows "0" and the header row itself would show "-1". That assumption bakes grid layout into the cell. It also makes the numbers read off by one, and it shows a negative value if the cell is ever placed at row 0. The simplest fix is to return Row as a string, which I'm choosing over adjusting for some configurable header offset. The cell has no knowledge of how many header rows exist. Plain row indices are predictable, and a row-0 placement now shows "0" instead of "-1".

The tests encode the old behaviour and need updating. RowHeaderIndexShowsRowLessOne should become a test asserting that a cell at row 3 shows "3". The form-level test that reads row 1 of the form from Program.CreateForm should expect "1User 1*******True" instead of the leading "0". I'll drop the misleading comment along with the subtraction.